Editing a draft production entry does not pick up a changed BOM or production quantity. When someone switches a draft to a different BOM, or changes how many units to make, and then posts it, the entry still carries the component lines from when the draft was first saved. The stock check, the consumed quantities and the stock movements are all based on stale figures. The edited draft should behave as if it had just been entered with the new BOM and quantity. It should be refused if the new requirement exceeds stock, and otherwise post the right component lines.

In MfgProductionEntryService, SaveAsync explodes the BOM only for a new entry. Inside the new-entry branch it walks bom.Details by Sequence and computes RequiredQuantity as quantity × ProductionQuantity × (1 + ScrapPercent/100), rounded to 4 places. It takes ConsumedQuantity, BatchNo and SerialNumbers from matching request lines, keyed by ComponentItemId. On update, the code comments say it plainly: existing lines stay as they are, the BOM is not re-exploded, and request lines for components not already on the entry are ignored. So a draft saved against one BOM at quantity 1 and later edited to another BOM at quantity 6 keeps its old lines. Stock validation and posting then work from those old lines.

One option is to patch the existing lines in place, matching them by component. That falls apart when the new BOM adds or drops components or orders them differently. Sequence would also have to be recomputed, and the logic would drift from the new-entry path. The cleaner fix is to clear the old lines on update (RemoveRange on MfgProductionEntryDetails plus Details.Clear()). Then the explosion loop, the existingByComponent dictionary and the seq counter move out of the new-entry branch so both paths share them. An edited draft is built exactly like a new one. For a draft this is fine because it has no stock movements or serial transactions yet. Its lines are just planning data.

Some behaviour carries over unchanged and needs watching. ToDictionary still throws on repeated component ids. A request line with ConsumedQuantity above zero still overrides the computed requirement. Line order now follows the new BOM's sequence rather than the old entry's. Because the detail rows are recreated, their ids change. Anything that links stock movements to detail lines must read the ids after the save, and since posting happens in the same save that should hold. I should still check that the post step reads the freshly added lines rather than a cached collection.

The new test builds a draft on a BOM of A at 2 and B at 1. It then builds a second BOM with B first at 5% scrap and A second, and edits the draft to 6 units against it. That needs 12 of A against the 10 in stock, so posting must fail with a message starting "Insufficient stock for component" followed by A's name. At quantity 2 the post succeeds. The lines must come back as B 2.1 and A 4, in that order, and the movements must show those same outward quantities followed by the finished good with zero outward.

While in these tests, I'm tightening the existing posting assertion so movements also carry StockValue and SourceDocumentLineId. The components go out at 20 and 16, each pointing at its detail id, which I read from MfgProductionEntryDetails ordered by Sequence. The finished good comes in at 46 with no line id. This checks that valuation is rate × quantity and that component movements trace back to their lines.

Separately, I want the BOM test to pin versioning: after v1 is deleted, saving another BOM for the item yields v3 as the single active BOM. Versions must never be reused, so that numbers stay unambiguous in history. If the service currently derives the next version from a count or from the surviving rows, this assertion will expose it, so the BOM service's version logic probably needs a look too.